The horse tests each set up their own pieces of the shared HUD scene. They carry a private helper that makes a silent audio clip, they build the pet-horse button's sound source by hand, and they switch off the camera stick themselves. The shared scene builder now provides clips, sound objects and the camera stick, so these tests should rely on it and stop duplicating setup.

Right now J15HorseTests defines its own static Clip() that calls AudioClip.Create. The horse-button test builds "petHorseBtn" with an AudioSource and gives it a clip. It also disables CameraJoystick on s.Cam after HudScene.Build(start: false). J12 and J13 are moving their per-test setup into HudScene for the same reason: the builder is growing shared helpers such as a clip factory and a named sound object, and it now sets up the camera stick itself. I want the horse tests to use HudScene.Clip("c") for the horse and the gate, and HudScene.Sound("petHorseBtn") for the button, so every job test builds audio the same way. After that the local helper can go.

Dropping the CameraJoystick disable is the step I'm least sure about. It is only correct if the builder leaves the stick in a state that doesn't push the camera or the father during Host.Run. I still need to check how HudScene now wires it. The horse's own AudioSource and the gate's AudioSource still get a clip set explicitly, because the builder knows nothing about them. The tests should keep asserting what they already assert: the dad seats on the horse, and the halo and gate behave the same as before. Nothing new needs pinning beyond that.